In the task scheduler view model, the method that builds the schedule summary holds the translated "and" word in a local variable named `_and`. The leading underscore is the style normally kept for private fields such as `_language`, so the local looks like a field and misleads readers. Give it a clear local-style name without changing the summary text that is produced.

The summary builder fetches the translation for "CheckDrive.TaskScheduler.Summary.DaysOfWeek.And" into a local called `_and`. It then uses that value in one place: the `ReplaceLast` call that swaps the final ", " in the joined day names for the translated word, giving text like "Monday, Tuesday and Friday". Right next to it, `_language` is a real field. So `_and` reads like a member, and anyone scanning the method could go looking for a field that does not exist. The underscore was probably added because `and` alone seemed odd as a name. It is only a contextual keyword in C#, though, so no escape is needed.

I'll rename it to `andText`, which matches the nearby locals `weekIntervalText`, `daysOfWeekText` and `timeOfDayText`. The only other place to update is the interpolated string passed to `ReplaceLast`. Nothing else in the method refers to it, and nothing outside can, since it is a local. Behaviour stays the same, so no new test is needed. Any existing summary tests, such as several days joined with the translated "and", should still pass unchanged.